The host's kick-player list cannot show blank rows or briefly lock its buttons. When there are fewer players than slots, stale names and points stay visible, and kick buttons can be pressed again and again in quick succession. Empty slots should clear cleanly, and pressed buttons should pause.

Today KickPlayerListItem only draws a row from a ZeepkistNetworkPlayer through the four-argument DrawListItem, which sets the background colours, including champoints_background alternating on i % 2. Nothing clears a row that has no player behind it, so an unused slot keeps the last name and points text and still points at thePlayer. I am adding an overload taking hasPlayer and the row index; when false it nulls thePlayer and empties playerName and playerPoints. I am also adding two convenience entry points that mark the row as occupied and forward to the four-argument form, one of them also resetting champ points. UnbanPlayerListItem gets the same empty-row handling.

For the buttons, I am routing FadeOutButton through HostControlsMenu.FadeOutButtonLocal with FadeOutTime (4 seconds), rather than hardcoding 4f the way PlaylistListItem and PlaylistMenu do. Keeping one constant means the host menu owns the delay. A test should check that an empty row has no player and blank text, and that an occupied row still draws normally.